When product description HTML is rewritten to swap in translated images, an `<img>` whose src has no matching entry in the upload map should be left untouched. Right now such a src can still be replaced with the translated URL of an unrelated main image, whenever some main-image record has no initial URL of its own. The description then shows a picture that has nothing to do with the one the seller placed there. Both places in this view that rewrite description image sources need to keep unmapped images as they are and replace only those with a real match.

Both description-rewriting loops decode each node's src and look it up in `Images` by `SourceUrl` to get a `LazadaUrl`. They then search `datas` for a main-image (`ImagesDataType.主图`) record whose `InitialImagesUrl` equals that value. If a translated URL comes back, they write it into the node's src. The whole nested lookup is written inline twice per loop: once inside the `IsNullOrWhiteSpace` check and once again for the assignment.

The fault is in the missing-upload case. When no entry in `Images` has the src, `?.LazadaUrl` yields null. The outer predicate then compares `o.InitialImagesUrl == null`, which is true for any main-image record that has no initial URL. So instead of "no match, skip", the code can pick up a stranger's `TranslatedImagesUrl` and put it into the description. The existing comment claims this case makes FirstOrDefault return null, but that holds only when no such null-initial record exists.

I'll resolve `lazadaUrl` once into a local. If it is null, I skip the `datas` search entirely and treat the translation as null, so the existing `continue` leaves the node alone. Otherwise I search once and keep the result in `translated`, which feeds both the check and the assignment. Doing it this way makes the intent explicit and removes the repeated scans, which also drops the second un-guarded `.TranslatedImagesUrl` dereference. I could instead add `o.InitialImagesUrl != null` inside the predicate, but that keeps the duplicated nested lookups and hides the real condition, which is "this src was never uploaded". The same edit goes into both loops so they behave the same, and I'll reword the comment to say unmapped srcs are left as they are. An empty-string `LazadaUrl` still goes through the search. That matches the old behaviour for non-null values, and it is probably harmless.

A test should build an `Images` set without the description's src, plus a `datas` main-image record with a null `InitialImagesUrl` and a non-empty translation. It should assert that the src is unchanged. A second case should confirm that a properly mapped src is still replaced with its HTML-encoded translated URL.